In the recurrence rules editor, a user can pick a weekly frequency, an interval of two weeks and an occurrence count before any start date is entered. Once the start date is set afterwards, the end date should be worked out from that count, and the count should stay as chosen. Today there is no test that guards this order of entry, so it could break without anyone noticing.

The existing tests open RecurranceRulesViewModel through a helper, Open, that takes a non-nullable DateTimeOffset start. That means every test begins with a start date already present. The case I care about is a record that has no start value yet: the user sets SelectedFrequency to weekly, marks the interval of 2 as selected, sets OccurrenceCount to 3, and only then writes the start through TraitDataEditor.Value. For that I change the helper's parameter to DateTimeOffset? so it can be called with null. Whether the fake host's dictionary accepts a null value without trouble still needs a look.

The new test uses the same numbers as the existing round-trip test. Three occurrences every two weeks from 1 March 2024 should give an EndDate of start.DateTime.AddDays(28), and OccurrenceCount should still be 3. That second check matters: if the end date is derived from a missing start and the count is then recalculated, the user's choice could be lost or reset. No production code changes alongside this. The test states the behaviour I expect; if the view model does not recompute the end date when the start arrives, the test will fail and show it.